When an agent asks which scenes it can reach from a transition, the answer goes back right away. Ways that lead into an existing ("ONE") scene instance then have no scene instance identifiers, so the agent cannot tell which running instances it may join. It would have to ask again or guess. The reply should instead list the current instances for every "ONE" destination that does not already carry them. The reply should not go out until those instances are known. Ways to other kinds of destination should still be answered at once, as they are today.

Right now the access-scene handler in AgentManager copies the collection of ways into a WayAttribute array and hands it straight to layer.informCurrentAccessScenes. Nothing checks whether a way with destination "ONE" knows which instances exist. The manager can already ask for scene instances through askInstances, keyed by performative structure instance. It records each pending request in askedInstances. The answer arrives later as a CurrentSceneInstancesEvent, and informed matches it by removing the query's performative structure instance from that set. So the data I need can be fetched, but only asynchronously. The access answer has to be held back until the instance answer arrives.

My plan is to scan the ways first. I collect the scene names of "ONE" ways that have no conversation ids (hasConversationIds is false). If there are none, I answer immediately as before and return. Otherwise I store the transition and the result array in a new synchronized map, pendingAccessScenes, keyed by transition.getPerformativeStructure(). Then I call askInstances for those scene names. In informed, after the askedInstances match succeeds, I remove the pending entry for the same key. For each "ONE" way whose scene name has instances in the event, I add them with addConversationIds, and then I send the deferred informCurrentAccessScenes. The return value of informed stays the same: false when the event was not asked for, true otherwise. That way any caller that relies on it behaves as before. I prefer reusing the existing ask/answer path to adding a blocking wait, because that would stall whatever thread delivers the request.

Edge cases. The map holds one pending entry per performative structure. A second access request for the same structure before the answer comes back overwrites the first, so that first request probably never gets its reply. I should keep this in mind. The enrichment loop only checks for "ONE" destinations and non-null instances. It does not re-check hasConversationIds, so a way that already had ids could get more appended. A scene missing from the event keeps whatever it had. If the instances answer never arrives, the access answer is never sent. I also need to confirm that askInstances really registers the same key that query.getPerformativeStructureInstance() returns, or the lookup will miss.

A test should cover two things. First, a request with only non-"ONE" ways is answered at once and unchanged. Second, a request with a "ONE" way is not answered until the CurrentSceneInstancesEvent arrives, and then carries that scene's instances. The second test should also check that a way that already had ids does not trigger the extra instance request.